The add-company wizard that the Shell builds does not behave like the real wizard. Its pages are written as DevExpress POCO view models, whose checks run as their fields change, but the Shell hands them out as plain objects, so those checks never fire and Next cannot be trusted. Pages must also share a single set of wizard data for the whole life of the wizard, not only within one resolve. The licence page should get its registration form too. The goal is for a new company to go through Next, page by page, to its creation.

Today the Shell's container setup registers the add-company wizard inline in the middle of the general registrations. AddCompanyData is registered with a PerResolveLifetimeManager, and IAddCompanyData maps onto it. ISageMessageBoxService maps to SageMessageBoxServiceBase. The eight page types, from AddCompanyStartViewModel through CompanySummaryViewModel, are each registered under WizardPageViewModel by their full name, in the order of the wizard's page list. AddCompanyWindowViewModel then takes every WizardPageViewModel. The comment says the pages of one ResolveAll share one AddCompanyData.

The pages are written for DevExpress's POCO mechanism. Their virtual properties and the change handlers on them only do anything when the object is the generated subclass. Because Unity builds the declared class, a field change on the company page or the database-names page probably runs no check, and GoNext works against stale or unvalidated state. That is the core defect. The fix is for each named registration to produce the POCO type. I will use a factory per page that resolves ViewModelSource.GetPOCOType(page) from the container. The generated type keeps the page's constructor, so its dependencies still come from Unity. Calling ViewModelSource.Create directly would bypass the container, and registering the POCO types themselves under the names would couple the list to generated types. Resolving through the factory keeps both the order and the injection.

The factory breaks the old sharing. Each x.Resolve inside a factory is its own resolve operation, so PerResolveLifetimeManager would give every page its own AddCompanyData. The wizard then loses the server data between the start page and the summary. I am switching to HierarchicalLifetimeManager, which gives one instance per container scope. One edge case still needs a look: resolving from the root container makes the data effectively a singleton of the root. A second wizard opened from the same container would reuse the first one's data, so I need to check whether the window, or whoever shows ShowNewCompanyWizard, works in a child container. If it does not, that caller has to create one.

The licence page, CompanyLicenseRegistrationViewModel, takes a RegistrationDataViewModel when that type is registered. It is probably an optional dependency, so leaving the type unregistered silently leaves the page without its form. I register it as a concrete type. I am not going into what the form does with licence data; it only needs to be available.

While I am here, I am moving all of this into its own public static method, with a doc comment that carries what the old inline comment said plus the POCO and scope points. The main registration calls it. Tests can then set up the wizard exactly as the Shell does. Behaviour for other registrations does not change. The imports already used for the page types stay as they are.

A test should drive the wizard the way a user would. It should use a WizardViewModel subclass over the Shell's container with its page list. Its start page should pick the new-company route, fill in the server data on the shared AddCompanyData and show the company and summary pages. GoNext should then stop on a page whose checks fail, and pass once the fields are valid. The test should pin that each resolved page is the POCO type, that every page sees the same AddCompanyData, and that the pages come in the registered order. It should also confirm that the start page's configuration offers all four operations. Ideally the run ends in the company being created on SQL Server. The pages holding WPF types cannot load under Mono, so the test stands in for those.